When the cloud does not answer in time, the auth calls (login-style posts and the brand request) surface a raw cancellation exception instead of the usual "cloud unavailable" network error. A timeout should be reported as a network failure like any other connectivity problem. A real cancellation by the caller should still propagate as cancellation.

Today AuthGateway wraps only HttpRequestException into AuthException(AuthError.Network, "облако недоступно"), both around PostAsJsonAsync and around the GetStringAsync for "/brand". When HttpClient hits its own timeout, it throws TaskCanceledException, which slips past that catch. Callers then see a cancellation they never asked for, and probably treat it as a user abort rather than an offline cloud. The way to tell the two apart is the caller's token. If ct.IsCancellationRequested is false, the cancellation came from the client timeout and is really a network failure. So I widen the catch with an exception filter: HttpRequestException, or TaskCanceledException while ct is not cancelled. A filter keeps a genuine cancellation unwrapped, and the stack stays unwound only when we actually handle it.

Both call sites need the same treatment. Tests should pin that a timed-out request yields AuthError.Network, and that cancelling ct still throws an OperationCanceledException-derived exception.